Two native-DLL loading helpers in Bridador.BaseGisOper keep the path they build for each native library in a local called AssemblyFile. That name suggests a managed assembly and breaks the str-prefix naming the rest of the code uses, which makes the loading logic misleading to read. Rename it with no change in behaviour.

Both helpers find the folder of the executing assembly by cutting oAssembly.Location after its last backslash. They join that folder with a DLL name using Path.Combine and pass the result to LoadLibrary. The list-based version also logs the path through DebugTool.yDebugStr and treats a positive handle as success. The local holding the combined path is called AssemblyFile. That name is wrong on two counts: the value is a native DLL path, not an assembly, and the name has no str prefix, unlike strCurrentPath, strFolderName and strDllName beside it.

I'll rename it to strDllPath in both methods, including its uses in LoadLibrary and the debug call. This is a pure rename of a method-local variable, so nothing outside these methods depends on it and nothing else has to change. The null initializer and the separate assignment stay as they are to keep this change narrow. A test would only confirm that the same path still reaches LoadLibrary and the debug output, and that the handle check behaves as before.